The map controller for the path-drawing minigame is hard to read. Its locals have names like `temp`, `j`, `k`, `t`, `l`, `r`, `idle` and `em`, so a reader has to work out from context what each one holds. Examples are the row counter while a map is parsed, the flip roll, and the flag for whether a fourth path is needed. I want these methods to read clearly, with names that say what each value means. Behaviour must not change at all: the same maps load, the same random choices happen, and win detection works the same.

The controller loads map text from the first TextAsset under MiniGames/. It splits the text into lines and reads five characters per line into a jagged array. Every seven lines form one map, which goes into `_maps`. Later it shuffles the plate types, assigns colours, picks a random map, and flips it horizontally or vertically, or leaves it. It then parks the plates off screen at x = -7, sets each plate's type from the map, and allocates three or four paths. The logic works, but the names hide it. `temp` is the map being built, `j` is the row within it, and `k` is the column. `t` stands for a path in `CheckWin` and for a plate type elsewhere. `idle` is the pool of types not yet handed out, `l` is just the map index, `r` is the flip roll, and `em` records whether a value-4 cell exists.

My plan is a rename only. `temp`/`j`/`k` become `map`/`row`/`column`, and the loop variable in `CheckWin` becomes `path`. `idle` becomes `available`. The various `t` values that hold a `PlateType` become `type`, and the index into `TypeOfColors` becomes `colorIndex`. `r` becomes `flip` and `em` becomes `needsFourthPath`. The `l` variable is used once, so I inline `Random.Range(0, _maps.Count)` straight into the `_maps` index. I could keep a named index instead, but it adds nothing.

I considered going further. I could pull the parsing into its own method, turn the 0/1/2 flip roll into an enum, or replace the magic 32 and the 5 and 7 sizes with constants. Each of those touches structure, and this task is about readable names with no change in behaviour. Reshaping the code would make equivalence harder to check. So I leave control flow, literals and the existing comments alone. The only comment edit is in `Plate`, where a comment names the renamed `h`/`v`.

The risky parts are the subtle ones. Inlining `l` must keep the same number and order of `Random.Range` calls, so the same seed still picks the same map and the same flip. It does: the single call just moves into the indexer, and `flip` is drawn after it as before. In the parser, `map = new int[7][]` must still happen right after `_maps.Add(map)`. Otherwise every stored map would alias one array. The loop bound `lines.Length - 1` and the 'x' to 32 mapping stay exactly as they are. The new names must not shadow anything. `map` differs from the `_map` field, and `type` is only a local, so it doesn't clash with any member.

Every renamed identifier is a method local or loop variable, so no other code refers to them. Public members such as `Paths`, `ObjectByType`, `ColorByType` and `TypeOfColors` keep their names, so callers are untouched. The same cleanup is worth doing next door. In `Plate`, `h`/`v` become `scaleY`/`scaleX` and `myTypeIndex` becomes `currentTypeIndex`. In `RewardScreen`, `_essenseReward` becomes `_essenceReward` and `_catsCount` becomes `_dissolvedCount`. In `Room`, `ts` becomes `shortenBy`. Those are private fields or locals too, but I still want a project-wide search to confirm nothing else reads them.

A test should load a known map file and check that the parsed `_maps` match cell for cell, including the 32 entries for 'x' and a dropped trailing partial group. With a fixed random seed, it should check that the chosen map, the flip, the colour assignment and the `Paths` length (three or four, depending on a value-4 cell) match the old code. `CheckWin` should still return false for an empty path, for mismatched end types, and for a path that starts and ends on the same plate.